The session idle-monitor test uses a tight idle window, so ordinary scheduling delays can make it fail even when the monitor works correctly. It should pass reliably while still proving that a session is terminated only after the idle time passes with no activity.

The test sets `IdleTime` on `SessionManager` to 1000 ms and starts the monitor. It records the time of the last activity, then waits up to 5000 ms for `TerminateAppIdleSession` to fire. It asserts that termination came at least 900 ms after that activity. The activity steps before the timestamp probably use delays that are not far below 1000 ms. On a busy machine the gaps between them, or the monitor's own polling, can push the result across a boundary. That makes the test flaky without any real fault. I could just lower the 900 ms bound, but that weakens the check and leaves the window as tight as before.

Instead I am raising the idle time to 1500 ms and the bound to 1400 ms. This keeps the same 100 ms allowance for clock resolution and polling granularity. It also gives the in-between activity more headroom inside the window. The 5000 ms ceiling is still well above 1500 ms, so a slow run should still see termination. The test keeps pinning two things: no early termination while activity continues, and termination once activity stops. I should check that the activity delays in the middle of the test still sit clearly below the new idle time.